The violence deed's star-goal code stores the FistsOfFury answer count in a variable named as a count of negative cards. The count is the same one the multiplier reward uses, so the name is misleading, and a comment has to apologise for it. The name should say what the value is, and the code should read clearly without that caveat.

Right now the star-goal builder calls CountAnswers(CustomType.FistsOfFury) and stores the result in numNegativeCards. The comment above says "despite the name" it counts the same answers as the multiplier reward. That value feeds scoreString. If the count is above zero, the text comes from TextUtil.GetTextForReward with the deed_violence_score keys. Otherwise it falls back to ObjectiveString, so the goal never reads zero. The same string goes into the one-, two- and three-star entries.

I'm renaming the variable to numPositiveCards and cutting "despite the name" from the comment, so it only notes the shared count. Changing what CountAnswers counts instead would alter gameplay, and the wish is only for clarity. The tragedy deed has the same misnamed variable for BreakupPresented, so I'm renaming it there too for consistency. Behaviour stays identical, including the zero-count fallback. A test, if any, should pin down that a zero count yields ObjectiveString and a positive count yields the pluralised reward text.